The test helper that runs protocol validation and captures the "Validation error" message box leaves its auto-answer timer running when validation passes and no box appears. Under Mono, that leftover timer can fire later on another thread and disturb later tests. Validation runs with no error box should leave nothing pending behind them.

Right now the helper calls WhenShown with a matcher for the "Validation error" form. WhenShown builds a System.Windows.Forms.Timer with a 50 ms interval, hooks up a Tick handler that finds and answers the form, starts the timer and returns nothing. When ValidateProtocol puts up the box, the timer answers it. When validation succeeds and no box appears, the timer stays alive after RunOnUiThread returns. The comment I plan to write says Mono would fire that timer on a later thread, so a stale answerer could interfere with whatever runs next.

WhenShown already creates the timer, so I'll have both overloads return it instead of adding a separate cancellation mechanism. The generic overload only needs to pass the value through. In this helper I then dispose the timer right after ValidateProtocol, still on the UI thread, whether or not a box was shown. Other callers of WhenShown can keep ignoring the return value, but they probably need the same check. A test should run a protocol that passes validation and then show that a later unrelated dialog is not auto-answered.